Per-gun tuning numbers are written out by hand in several places. Gun's pickGun sets each weapon's fire cooldown from literal values, and its own comment admits they repeat the shared gun constants and must be kept in step by hand. Ammo reload capacities and per-shot damage are hard-coded the same way. If a balance value changes in one place and not the others, firing, reloading and damage quietly disagree. Each gun's cooldown should come from the single shared definition, so one edit retunes the weapon everywhere and nothing can drift.

Right now pickGun shows the selected model and, in each gunNumber branch from 1 to 6, assigns coolDown a literal: 0.12f, 0.06f, 0.1f, 0.08f, 0.05f and 0.067f. The doc comment says these repeat the GunConstants values and must be kept in step. That is the actual problem. There are two sources of truth, and nothing enforces agreement between them beyond a comment. Branch 0 is outside the lines I'm editing, so I'll check what it does with coolDown and leave it alone if it doesn't use a literal.

The fix is to have each branch read the matching GunConstants cooldown (AK, MAC11, TYPE95, MP5, SAW, P90) instead of a copy of it. Once that's done, the "must be kept in step" sentence in the comment is false, so I trim the comment to just describe the model selection. I could instead turn the whole if/else ladder into a table lookup indexed by gunNumber. That would be tidier, but it would also touch the renderer and SetActive toggling, and the change I want is a narrow deduplication. So I keep the structure and swap only the values. The same move is happening in AmmoManager: reload capacities and per-shot damage switch to GunConstants names, and a stray double semicolon is removed.

Before I rely on the constants, I need to confirm that GunConstants actually holds these cooldowns and that they equal the literals I'm replacing. If they differ, this quietly changes fire rates. Gun numbers outside 0 to 6 still match no branch and keep whatever coolDown they had. A test should select each gun 1 through 6 and assert that coolDown equals the corresponding GunConstants value. It should also check that the right model is the only one visible.